If a music toggle is switched off and a new AudioToggle later starts on the same mixer, the newcomer reads the muted level as its "unmuted" volume. Turning it back on never restores audible music. A toggle should always unmute to the mixer's real volume.

AudioToggle.Start currently calls audioMixer.GetFloat(audioParamName, out defaultVolume) and treats whatever comes back as the unmuted volume. When an earlier toggle has muted the parameter with SetFloat, that override is still on the mixer. A toggle created afterward, in a later scene or simply later in the same scene, captures the muted value as its default, and switching it on does nothing audible. The simplest fix is to call audioMixer.ClearFloat(audioParamName) before reading, so GetFloat returns the mixer's own value. I prefer this to caching a default in a static or in prefs, because the asset stays the single source of truth.

Clearing also un-mutes the mixer at startup. The new toggle should then report IsOn. Any muted state remembered in prefs probably still needs a look to confirm it is re-applied after this point. The test should start the login scene and switch Canvas/Music off. It then adds a fresh AudioToggle on the same mixer for "MusicVolume" and waits briefly. It asserts that the mixer reads -10 and that the new toggle is on.